Generating a maze with the Prim's generator on a large grid, such as 200 by 200, fails because generation recurses once per carved cell. Large grids should generate fully, with every carved cell getting its cube, however big the grid is.

Right now FindNext runs a loop that picks the next candidate cell. When that cell's AdjacentsOpened is at most 1, it breaks out, instantiates a cube at the cell's position, names it by its x and z, parents it to the generator, calls AddAdjacents, and then calls FindNext again. Each carved cell adds one level of recursion, so on a big grid the depth grows with the cell count, probably until the stack overflows. I'll carve the cell inside the loop instead: create the cube, set its name and parent, and call AddAdjacents, then let the loop keep going rather than breaking and recursing. I'm keeping the loop rather than replacing recursion with an explicit stack, because the loop already draws candidates from what AddAdjacents queues.

Cells that fail the check are still skipped, and the comment about a neighbour queuing them again still holds. I still need to check that the loop's exit condition drains everything AddAdjacents adds within the same call. A test should play the generator with xSize=200 and zSize=200 and assert that exactly 40000 cubes exist.